Several entity-wrapper view models, such as CrewInvoiceSearchResponseViewModel, mix generator-produced members with members the generator does not produce: some extra pass-through properties, description and status lookups, and fields held only on the view model. Regenerating a wrapper would overwrite that hand-maintained code, so nobody can safely regenerate these files. We want each wrapper's hand-maintained members kept apart from its regenerable part, so the generator can be run again without losing them. Bindings, dirty tracking and change notifications must behave exactly as they do today.

Each wrapper derives from BaseEntityWrapper over a finance or purchasing response entity and exposes its fields through pass-through properties. Every one follows the same pattern. The getter returns the type default while Entity is null. The setter does nothing without an Entity. Otherwise it compares the old and new values with object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and then always raises RaisePropertyChanged. In CrewInvoiceSearchResponseViewModel, which sits in a namespace ending in Generated, I'm moving SupplierInvoiceDate, JournalType, LocalAmount, BaseAmount, BaseAmountInUSD and AmountInGrpCurr out of the regenerable part. I'm doing the same with the members in the other wrappers that probably don't come from the generator. These include JournalTypeDesc, StatusDesc and TransactionDate on the suspense journal wrapper; the backing fields and line-count and date properties on the bill-inputs wrapper; and the derived Status and LandingFormStatusKPI on the landing-forms wrapper.

The problem is that all of this lives in one class body together with the regenerable members. Re-running the generator would silently delete them, and the screens that bind to them would break without any error in the code.

My approach is to declare each class partial and move those members, unchanged, into a companion partial declaration of the same class. I considered two alternatives. One is a derived class that adds the members. That would force every consumer and every XAML data type to switch to the subclass. The other is to teach the generator about the extras. That spreads per-screen logic into the generator and its templates. A partial keeps the type name, the namespace, the base class and every binding path exactly as they are, so consumers notice nothing.

For this to compile, every declaration of a class has to carry partial, keep the same namespace (including the long, unusual nested Invoicing namespace on the bill-inputs wrapper) and agree on the base type. Each member has to exist exactly once, because a copy left behind in either half gives a duplicate-definition error. I also have to move the documentation along with the code. That includes the note on LocalAmount that object.Equals compares decimals by value, so setting 1.00 over a stored 1.0 is no change, the stored scale stays 1.0 and the row is not marked dirty. It also includes the note that null amounts are distinct from 0. The lookups have behaviours I must keep exactly. JournalTypeDesc and StatusDesc return an empty string, not null, when no enum member matches the code. Status relies on Enum.Parse and throws if the lookup yields no member. The private fields on the bill-inputs wrapper must move with the properties that use them, and those setters still never call AddConditionalIsDirty. The companion files probably need the using directives for EnumsHelper and the enum namespaces.

Further wrappers are probably handled the same way, so I'll check each one that gets this split. Any generator templates would need to emit partial so that a regenerated file doesn't drop the modifier and break the build.

Tests should confirm that each moved property still exists on the same type, by name, for binding. With a null Entity they should check that the getters return the default and the setters are no-ops. With an Entity they should check three things: setting an equal value raises the notification but doesn't mark the row dirty, 1.00 over 1.0 counts as unchanged, and null over 0 counts as a change. JournalTypeDesc and StatusDesc should return an empty string for unknown codes. LandingFormStatusKPI should map Draft, Verified, PendingSignOff and SignedOff to their colours and give null for a blank or unmatched StatusId.